The level-up test plays a match against the computer, taps through part of it, then forfeits and spends the energy points. The computer's choices are not pinned to a seed, so the match can unfold differently from run to run. The fix to cycle and rainbow colour handling in the AI also changes how the computer plays. The test needs to run the same match every time and to play long enough before forfeiting, so its level-up assertions hold reliably.

Right now the test script runs its tap block 12 times. Each tap block touches at 300,700 and then 420,700, with 2-second waits between. After that it makes six forfeit attempts, which only go through once the chat opens, not while the board is moving. It then closes the end screen and spends points. GameRun.Run gets no extra arguments here, so the computer's side is probably left to chance. Elsewhere I'm fixing how cycle colours are chosen. The old modulo used the GameColor count minus one, which can still produce Rainbow (3) and index the scores' arrays of three. Both the modulo and the AI's cycle enumeration now use Gem.m_numRegularColorTypes, and GetTargetAmount skips gems with no regular colour. With that fix the computer can weigh boards it probably failed on before, so its turns change.

I'll pass "--seed 1", the same seed the new items test uses for the computer's powers, so this match is reproducible. I'll also double the tap blocks to 24. That probably keeps the player acting through the longer, now-working computer turns before the forfeits start. The assertions stay the same: the second show must carry "Level up! You have 2 energy points to spend." and must not yet offer ButtonPressedConfirm. Those are what pin the outcome down.